Several of the spreadsheet fill routines, such as PopMyBookRPResMap and the PopMyBookMeeting family, can end the sheet's batch update when it was never started. If the query or a lookup download fails before the batch begins, cleanup still ends a batch. That leaves the spreadsheet control's update state unbalanced, which can probably break or skew later fills and repaints. Cleanup should end the batch only when this call has actually begun one. A failure after the batch starts should still end it, so the control redraws whatever was written. The same problem appears in the sibling fill routines across the project.

Each of these Pop* methods has the same shape. Inside one try block, it refreshes lookup caches or reads rows from SQL into a list. Then it calls SpSh.Document.BeginUpdate, clears the used range of mWS, and writes a header row and the data rows. The finally block calls SpSh.Document.EndUpdate with no condition. The point of the batch is to get a single repaint at the end instead of one per cell, and the finally block ensures the batch is closed even when writing fails partway.

The fault is in the ordering. BeginUpdate is called well into the try block, after the query and any cache downloads. If any of that earlier work throws, for example a failed connection, a bad reader, or a download error, control goes to catch and then to finally. Finally then calls EndUpdate for a batch that this call never opened. With a counted begin/end pair, that probably either throws from inside finally or drops the counter below where it should be. The second case could close a batch some other caller still has open. A comment in one of the sibling files even says a failed read "never reaches EndUpdate", which is not true given the finally block, so that comment needs rewriting as well.

My fix is a local flag per method. I declare updating as false before the try, set it to true immediately after BeginUpdate returns, and change the finally block to call EndUpdate only when the flag is set. I considered two alternatives. Moving BeginUpdate above the try would keep the query and cache refreshes inside the batch. It also puts the control into update mode before work that has nothing to do with the sheet. Nesting a second try/finally around just the writing section would work too, but it adds a nesting level to each method and moves the catch handling around. The flag changes nothing else in these methods and is easy to apply the same way everywhere.

Setting the flag after BeginUpdate returns, not before, matters. If BeginUpdate itself throws, no batch was opened, so none should be closed. Nothing else sits between the BeginUpdate call and the assignment, so no exception can fall into that gap. A failure after the flag is set, during the clear or the cell writes, still ends the batch. That keeps the current behaviour of redrawing with whatever was written. The catch blocks stay as they are, including the ones that swallow exceptions silently and any that return. Finally still runs on every path.

The pattern is repeated across many fill routines in several files. These include PopMyBookPrjUser, PopMyBookSS, PopMyBookPrjReCon, PopMyBookProcessor, PopMyBookUnit, PopSAPResMap, PopEmail, PopComposeMail, PopManDocTypeDtls and the meeting methods here. Each needs the same three edits, and I should search for any other finally block that calls EndUpdate unconditionally. The comments that describe the pairing should say that the batch is ended only once it has begun.

A test should pin down both sides. First, it should force a failure before the batch starts, for instance with a closed or invalid SqlConnection. It should then check that no EndUpdate reaches the document, and that a later successful fill still begins and ends its batch normally and repaints. Second, it should force a failure after BeginUpdate, during the cell writes. It should check that EndUpdate is still called exactly once and the control is left out of update mode. A normal successful run should still give exactly one matched begin/end pair.